The CaptchaMath component does not build. Its field accessors and method wrappers use native field and method handles, such as the one for btnClose, that the class never declares, so the compiler rejects the file. The same gap probably affects similar wrapper classes. The class should compile again, and its fields and methods should still reach the native object as before.

Today CaptchaMath's property setters call il2cpp_field_get_offset on NativeFieldInfoPtr_btnClose and its siblings, and pass the result to il2cpp_gc_wbarrier_set_field. Nothing in the class declares those handles, so every use is an unresolved name. The fix is to declare one private static nint for each handle the class uses: the six fields (_captchaManager, questionLabel, inputAnswer, btnConfirm, txtError, btnClose) and the six methods (Awake, Close, Init with CaptchaManager and String, Check, ShowError, and the constructor). The names must match the existing references exactly. Declaring them per class, rather than through a shared helper, keeps each handle tied to its own native class.

I make them readonly. That only works if they are assigned in the class's static constructor or a static field initializer, and the static constructor is probably where the token lookups live, but I still need to check that nothing assigns them elsewhere. I also need to look over related classes such as CaptchaReverse and PopupRanking for the same gap. A test should confirm the class compiles, that the handles are non-zero after type initialization, and that setting a field like btnClose round-trips through its getter.